When a cascade entry's property changes, such as toggling its Enabled state, the cascade's capability flags stay stale, and the cached values from before the change keep being reported. Capability reads after such a change should reflect the current set of entries in use, just as they already do after adding, removing or clearing entries.

Today every capability getter checks _RecomputeFlagsRequired and recomputes lazily, and that flag is set when entries are added, removed or cleared. The recompute loop skips entries that ShouldUse rejects, so an entry's Enabled state affects which capabilities and names the cascade reports. But entry_PropertyChanged only calls OnCascadeChanged and never marks the flags dirty. So toggling Enabled raises CascadeChanged while the getters go on returning values cached from before the toggle. The comment in the loop even records this gap.

The fix is to set _RecomputeFlagsRequired in entry_PropertyChanged before raising the event. That way listeners that read capabilities from the handler see fresh values. I am not filtering on e.PropertyName. Any entry property might feed ShouldUse or the provider, and recomputing is lazy and cheap. I will update both comments to match. A test should disable the only entry that supports some capability, for example word counts, and then assert that the flag reads false. It should then re-enable the entry and assert the flag reads true again.